Many source files across the MVC layers, this one included, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes later refactoring or assembly splitting harder. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

In this file the header still imports Fenlalio.CommonLibrary.MvcLib.Dynamic, Fenlalio.CommonLibrary.Services.Contracts.Admin and Fenlalio.CommonLibrary.Common.Enums. Probably nothing in the body resolves against them anymore, so they are dead weight. The same pattern repeats elsewhere. The generated model files under MvcBase.Common.Models.Generated pull in QueryMetaModels, the Marketplace contracts, Common.Enums and TreeModel.ValueTables, and the controller and widget files carry leftovers such as Registration enums, Criptograph and ViewState. I am only removing imports, not editing code, so behaviour should stay the same.

The main risk is an import that looks unused but supplies an extension method, a type used only in an attribute or a conditionally compiled block, or a name that would otherwise be ambiguous. I keep TreeModel, AppProfiles, Collections, AppProfiles.Generated, MvcBase.Helpers, SOA and MvcLib.Models here. For the generated files, the generator templates probably also need a look so these imports don't come back. No new test is needed. A clean build of every affected project with no new ambiguity or missing-type errors is the check, and the existing suite should pass unchanged.